In the code that splits a location string like "77W-39N", the variable holding the longitude part is called `locLat` and the one holding the latitude part is called `locLat2`. These names invite lat/lon mix-ups. The names should say which coordinate each token holds, with parsing behavior left exactly as it is.

The value is split on '-'. tokens[0] is the longitude piece, per its "77W" comment, and tokens[1] is the latitude piece ("39N"). Yet the first goes into `locLat` and the second into `locLat2`. The code below is correct: `lat` comes from `locLat2` and is negated on "s", and `lon` comes from `locLat` and is negated on "w". Anyone reading it, though, has to notice that "locLat" means longitude, and that is a trap for the next edit. I'll rename them to `lonToken` and `latToken` so each name matches its token.

This is a pure rename inside one block. The trimming with DIRECTION_CHARS, the case-insensitive sign checks, the `Convert.ToDouble` calls and the nearby comment all stay as they are. Nothing outside the block refers to these locals, so nothing else changes. A test isn't strictly needed, but a quick check that "77W-39N" still yields lat 39 and lon -77 would confirm the rename swapped nothing.